The Game model in NR1.Models has several local and field names that misdescribe what they hold, which makes the start/stop, save and load logic harder to follow than it should be. The field holding the cancellation source is named as if it were a token. A random generator has a cryptic abbreviation. In the save and load loops, the names for a target and its target data are confused, and in the load loop they are effectively swapped. I want these names to say what they are, with no change in behaviour, so future edits to this class are less error-prone.

Today the `Game` class keeps a `CancellationTokenSource` in a field called `_cancellationToken`. `StopGame` calls `Cancel` on it, and the start path creates a fresh source per run and then pulls `.Token` out of it into a local called `token`. So at the point of use the code reads `_cancellationToken.Token`, a token's token, which is misleading. The activity loop builds a `Random` named `rgen` and uses it to add up to `TimeRandomness` extra milliseconds. In the save loop, each cell's `TargetData` is held in `colData`. In the load loop, `colData` holds the cell's target object itself, and `target` holds the matching saved target data from `storage.TargetsData`. That last pair is the worst of it: `colData.ReplaceTargetData(target)` reads backwards.

The fix is pure renaming. I'll call the field `_cancellationTokenSource` so the type and the name agree, and leave the local `token` as is, since it really is the token. `rgen` becomes `random`. In the save loop `colData` becomes `targetData`, because it is a `TargetData`. In the load loop the cell becomes `target` and the saved entry becomes `targetData`. That way the call reads as a target replacing its data with the stored data. I'm also dropping the redundant `.ToString()` in the catch's `Console.WriteLine`. String concatenation already calls it, so the output is unchanged.

I could have gone further and reworked how the token source is managed, for example disposing the old source before creating a new one. But that changes behaviour, and this task is readability only, so I leave the lifecycle exactly as it is. The renames need care in the load loop because two names swap meaning there. I have to be sure `FirstOrDefault` still searches `storage.TargetsData` by `RelativeRow` and `RelativeColumn`, that the null check is on the saved entry, and that `ReplaceTargetData` is still called on the cell. Since the field is private, nothing outside the class should reference it. Still, I'll search the project for `_cancellationToken` in case a partial class or reflection touches it.

No new tests are strictly needed. Existing behaviour should be pinned down: a stop during a run cancels only that run, and a save/load round trip restores each cell's target data at the right row and column. Cells with no saved entry should keep their freshly built data. A successful build plus those checks confirms nothing moved.